Paging through the employee earning history skips pages when loading more fails. If the device is offline, or a request does not succeed, the page counter still moves forward, so the next load asks for a page beyond the one that was never fetched. The next load should retry the missing page so the history list has no gaps.

Right now GetHistoryWithIndex increments EmpEarningHistoryModel.PageIndex before anything else, even before Utility.CheckConnection. If the connection check fails, the index has already moved, and the next call skips a page. The only place that compensates is the token-refresh branch: after a successful refresh it decrements PageIndex and calls GetHistoryWithIndex again. Any other non-200 outcome or a null response also leaves the index advanced. That is probably how earnings end up missing from the list.

I'll compute the next page into a local pageIndex, pass that to GetHistory, and only write it back to PageIndex in the 200 branch. Then every failure path leaves PageIndex untouched for free. I'd rather do that than add a decrement to each failure branch, which is the pattern the refresh path suggests and is easy to miss. The decrement in the refresh branch must go, or the retry would step back one page too far. A test should cover three cases: an offline call leaves PageIndex unchanged, a 200 response advances it by exactly one, and a refresh-then-retry requests the same page number once and advances only after it succeeds.